Egg, ColorBox and ColorBalloon each wrap their handler in an explicit `new UnityAction<ISlotContent>(...)` when subscribing to and unsubscribing from `Project.onSlotContentPrepareToDestroy`. This is noisy and hard to read. I'd like plain, consistent subscription code, with listeners still added in `Initialize` and removed in `OnKill`.

Right now Egg's `Initialize` builds a fresh `UnityAction<ISlotContent>` around `OnContentDestroyed` and passes it to `AddListener`. `OnKill` builds another one for `RemoveListener`. Unsubscribing still works because two delegates over the same target and method compare equal. So this is not a bug fix. It is just ceremony that hides what happens. C# turns a method group into the delegate type the parameter expects, so passing `OnContentDestroyed` directly gives the same delegate.

I could cache the delegate in a field. That adds state and buys nothing, because equality is what removal relies on. I'm making the same edit in ColorBox and ColorBalloon (whose handler is `OnChipDestroyed`) so all three read alike. The `UnityEngine.Events` import in Egg may become unused, which is worth a look. A test should pin down that the handler fires while the object is alive and stops firing after `OnKill`.